The view model no longer compiles. It uses the old Microsoft.Practices.ServiceLocation namespace and compares against DatabaseSource.TsxFile. Other parts of the utility are moving to the CommonServiceLocator package and to the consolidated DatabaseSource values. This file should do the same, so that TSX imports still open the TSX view and still set the export parameters correctly.

Today this view model imports Microsoft.Practices.ServiceLocation and checks `_referenceDataService.DatabaseSource == DatabaseSource.TsxFile` in OnLoaded to decide whether to call ViewCore.ActivateTsxView. The export setup does the same check to set ImportTsxFile and, for TSX, stores the caller's layer collection on ExportParameter. The shell and views are switching to `using CommonServiceLocator`. Their scattered source names (DoubleInfinity, TakeoffStandaloneDb, TDB, Dimension) are being folded into Sage and Tsx. TsxFile is probably gone from the enum, so this file breaks unless it follows along.

The fix is a plain rename: swap the using directive and compare against DatabaseSource.Tsx in all three places. I'm not adding a compatibility alias, because the other files already commit to Tsx and two names for one meaning would invite drift. The behaviour must stay the same. A TSX source activates the TSX view, sets ImportTsxFile to true and assigns the uncopied lists. Any other source takes the else path. Settings persisted with the old enum values probably need a look, since LastUsedDatabaseSource is read back at startup. A test should pin that a Tsx source activates the TSX view and sets ImportTsxFile, and that a Sage source does neither.